Message field definitions pass their numeric field ids to Fdef as unsigned values, while the lookups that find a field compare those same ids as plain integers. Field ids should use one signed integer type everywhere, so definitions and lookups agree without casts or suffixes.

Today the cloudId definition, both in the fieldId switch and in getAllFields, hands Fdef the literal 10956336u. The case label it matches, 10956336, is a plain int. Sibling message classes do the same thing with a u suffix or a ((uint)(...)) cast. The field id type is probably moving to int across the Fdef family, so every call site has to drop the unsigned form. Otherwise the literals will either fail to convert or keep a mismatch that forces casts at each comparison. I could keep uint and cast at the lookup instead, but the switch already works in int, so aligning on int is the smaller change.

Every id here is well below int.MaxValue, so nothing changes value. The remaining message classes and the Fdef constructor itself still need checking so the build stays consistent. A test should confirm that looking up 10956336 returns a cloudId Fdef with id 10956336 and INTEGER type, and that getAllFields reports the same id.